The geometry grid flip commands (horizontal and vertical) treat the corner-only case wrongly. The check for whether the grid is in its four-corner mode compares the geometry adjustment mode against an output-mode value instead of the matching geometry-adjust mode. As a result, flipping may swap handle selections incorrectly and tells the native grid calculator the wrong thing about whether line handles are active. Flips should mirror the grid correctly in every geometry adjust mode, with the four-corner mode recognized reliably.

In both flip handlers, `_geoAdjMode` decides two things. One is whether only the four corner handles in `geoGridRectangles` exist, in which case swapping the `Selected` flags (0 with 2 and 1 with 3 for vertical, within the pairs 0/1 and 2/3 for horizontal) is enough. The other is the `enalbeLine` argument passed to `GridManager_FlipH` and `GridManager_FlipV`. Today each check compares `_geoAdjMode` to `(int)OutputMode.Standard`. That value belongs to a different enum, so the comparison only holds when the two integers happen to line up. That is fragile at best and probably wrong for some modes. The variable holds a geometry adjust mode, so it should be compared against `GeoAdjustMode`, and the corner-only mode there is `BRICK_MODE`.

I am swapping the enum at all four sites: the two selection-swap branches and the two `enalbeLine` computations. I am leaving the logic around them untouched. I considered adding a helper property such as "is corner mode". But four direct comparisons are clearer in place and keep the change small. The comments still say "Standard mode" even though they mean the four-corner layout. They could be updated, but their meaning still holds. I also still need to check where `_geoAdjMode` gets assigned, to confirm it is set from `GeoAdjustMode` values. I should also search the rest of the project for any other `OutputMode` comparisons against it.

A test should flip H and V while in `BRICK_MODE` and confirm that only the four corner selections move as described. It should also confirm the native call receives `enalbeLine` false. In any other geometry adjust mode it should confirm the full-grid path runs and `enalbeLine` is true.